The event-type lookups in the RTDM DOM version namespaces don't agree on what to call the same event. Version70 maps its event classes to members like RTDMEventType.RTDMAuthenticateResponseEvent. Version71 uses abbreviations such as AuthenticateReq, AuthenticateRes, TimeReq and TimeRes. Version75 mostly uses short names but still has RoverSendTextMessageEvent. This makes the versions hard to compare and error-prone to extend. I want one consistent set of short, unprefixed event-type names, used the same way in every version's lookup, so that the same event class always maps to an identically named value.

In the Version70 namespace, the static EventTypeLookup dictionary maps eighteen event classes to RTDMEventType members. Each member currently repeats the class name in full, prefix and suffix included: RTDMBatchEvent maps to RTDMEventType.RTDMBatchEvent, RTDMRoverConnectionAliveEvent maps to RTDMEventType.RTDMRoverConnectionAliveEvent, and so on. The other version namespaces use different spellings for the same concepts. Version71 abbreviates the request/response pairs as AuthenticateReq, AuthenticateRes, TimeReq and TimeRes. Version75 uses short names everywhere except RoverSendTextMessageEvent, which keeps the suffix.

The cause is drift. Each version's enum usage was written in its own style, and nothing forced the versions to agree. Code that reasons about event types across versions, or someone reading two lookups side by side, has to translate between three naming schemes for what is conceptually one list. I'm settling on the short form: no "RTDM" prefix, no "Event" suffix, and full words instead of Req and Res. That is already the dominant style in Version71 and Version75, with names like Batch, QualityOfService, RoverUpdate, RequestDataRefresh and SiteNetworkFixingStatusUpdate. So it is the smallest move toward consistency. The prefix and suffix are redundant inside a type that is already called RTDMEventType.

There is an alternative: keep the old member names as aliases that share values with the new ones, so each version keeps compiling as it is. I'm not doing that. Aliases would leave three spellings alive and invite new code to pick any of them, which is the very problem I want gone. I'll rename at the use sites instead, so every lookup reads the same way. The enum definitions have to change to match in the same step. I still need to confirm whether all versions share a single RTDMEventType or each namespace has its own, because that decides how many definitions I touch.

For Version70 the mapping stays one-to-one. Every event class keeps pointing to the member for the same concept, only under its new name, and no two classes collapse onto one value. A rename in C# doesn't change an enum's underlying numeric values as long as declaration order and any explicit values are left alone. I need to make sure I don't reorder members while renaming. The riskier case is any place that turns these enums into strings, through ToString, Enum.Parse, logging, or name-based serialization. Those outputs would change with the rename, so I need to search for such uses before going ahead. Any switch statements or comparisons elsewhere that name the old members will stop compiling and must be updated too. That part is mechanical, but it has to be complete.

The other version lookups need the matching edits. In Version71 the four Req/Res members become AuthenticateRequest, AuthenticateResponse, TimeRequest and TimeResponse. In Version75 RoverSendTextMessageEvent becomes RoverSendTextMessage. Other files probably reference these members as well and should be checked.

A test should pin down, for each version's lookup, that each event class resolves to the expected RTDMEventType member. For Version70 that means all eighteen classes. The test should also check that the same event class, for example RTDMAuthenticateRequestEvent or RTDMTimeResponseEvent, resolves to an identically named member in every version that supports it. If the numeric values matter on the wire, a further assertion that they are unchanged would guard against an accidental reorder.